Order handling has three problems. When saving an order update fails, the error is silently ignored, so callers believe the save worked. The check that stops a second open order on the same table or card matches only the day of the month: an open order from the same day last month blocks a new one, while a still-open order started just before midnight does not. Finally, adding a surcharge to an order with no stored surcharge loses the amount. Save failures should reach the caller, the check should use a recent date window, and surcharges should always add up.

Three things in this part of the order logic need fixing. AtualizaPedido wraps the save in a try/catch with an empty catch block, so any failure from the data context disappears. The caller carries on as if the order were stored. The XML comment even says the exception is swallowed. I want the catch to throw a new Exception carrying ex.Message, so the failure and its text reach the caller, and I'll update the summary to say the exception is rethrown.

The duplicate check in the insert/update path filters with p.DT_CAD.Value.Day == Data_Servidor().Day. That compares only the day of the month. An order left open on the 10th of last month matches today's 10th and blocks a new order, while an order opened yesterday at 23:50 and still open after midnight is missed. The .Value call also throws if DT_CAD is null. I'll replace it with a lifted comparison, p.DT_CAD >= Data_Servidor().Date.AddDays(-1), so anything opened since the start of yesterday counts. A null DT_CAD then just fails the comparison instead of throwing. I'm choosing a window of yesterday plus today, not a full date match on today, because the problem case is a table that stays open across midnight. I'll rewrite the comment above the query to describe the new rule.

For the surcharge, pdv.VL_ACRESCIMO is nullable. When the stored value is null, adding a positive input gives null under lifted arithmetic, so the surcharge vanishes. Coalescing the stored value with zero first fixes that. The other branches stay the same: a non-positive input keeps the stored value, and the discount line is unchanged. Callers of AtualizaPedido that relied on it never throwing still need a look, because they may now need their own handling.

Tests should cover several cases. A stored null surcharge plus an input of 3 should give 3, and a stored 5 plus 3 should still give 8. An open order created yesterday should block a new order on the same table. An open order from the same day of the previous month should not block one. An order with a null DT_CAD should not make the query throw. Finally, a failing save in AtualizaPedido should raise an exception with the original message.